Across the client, a call that loads an entire reference directory has to pass an explicit null condition, for example Directory<PharmacologicalGroup665>.Get(Proxy.Instance, null). This reads poorly and hides intent. Callers should be able to ask for "all entries" without writing a placeholder null.

Today, loading a whole directory such as PharmacologicalGroup665, DrugGroup, Role, Country, Drug, Organization or Order means calling Directory<T>.Get with Proxy.Instance and a null condition. The null only stands for "no filter". It is noise at every call site, and it is easy to misread as a missing argument. I will switch these call sites to the single-argument Get(Proxy.Instance) form. That form probably needs to exist on Directory<T> and behave exactly like the null-condition call. I should confirm that in the directory class rather than assume it.

Filtered calls keep passing their Condition or LogicalOperation. The non-generic Directory.Get<NotImportedPrescriptionView> calls gain an explicit third argument, 0. I still need to look at what that parameter means and whether 0 keeps today's results. Overload resolution matters too: Get(proxy, null) may become ambiguous once more overloads exist, so every null call site should move over. A test should check that Get(proxy) returns the same set as the old unfiltered call, including how it uses the cache.